The report-server directory check spells its local variable "virutalDir". The same misspelling pattern turns up elsewhere in the installer code. We want the identifier spelled correctly as part of a spelling cleanup so the code reads cleanly and is easier to search, with no change in behaviour.

This method reads the InstallGlobal element's globalEnteredRSVDir attribute into a local named virutalDir. It reads globalRSMachineName into server. If the directory string is non-empty, it calls VirtualDirectoryExists and reports a failure when the directory doesn't exist. Nothing about that is wrong except the misspelled name. Because it's a local, I only need to rename it at its declaration, in the empty-string comparison, and in the VirtualDirectoryExists call. Nothing outside the method can refer to it.

I'm deliberately leaving behaviour alone. The Attribute(...).Value call still throws when the attribute is absent, and an empty entry still fails without sending a request. The same cleanup fixes MsiAdvertisementOptions, MsiFastInstallControls, ProgressBarCompleteEventHandler, exOperation and the dispatcher field. Those are private or internal names, so outside callers probably aren't affected, though a quick build should confirm it. No new test is needed. Existing tests of this request should pass unchanged.